The supplier order situation report and the delivery-date analysis report let the user choose open documents, closed documents, or all of them. The open/closed choice is checked against the document's closing state, but the threshold it compares with comes from a different status scale. So the "open" and "closed" selections may not return the right orders. The two choices should follow the real closing state.

For RptOrdiniFornitore and RptAnaDataConsConfPerFor, the code reads the selected StatoDocumento from the matching entity. When it is 0, the code adds a PASDocTeste.StatoChiusura filter with Operator.Less. When it is 1, it adds one with Operator.Equal. Any other value adds no condition. The threshold in both cases is (int)StatoDocumento.Evaso. That value comes from the document-status enumeration, but the column it is compared with is StatoChiusura, which holds a closing state. Nothing guarantees that the integer behind "Evaso" lines up with the closing scale. This is probably why the open/closed split is wrong. The fix is to compare against StatoChiusuraDocumento.Chiuso and import Pellarex.Enum. I prefer that to writing a bare integer, because the enum keeps the intent readable and follows the column's own meaning. I also update the comment so it describes the filter in terms of Chiuso.

The switch keeps the same shape. 0 still means "below the closed value", 1 still means "equal to it", and 2 or anything else still adds no filter. I should check whether the closing enum has intermediate values below Chiuso, such as partially closed. Those would count as open, which seems intended. Other places that compare StatoChiusura with StatoDocumento values probably need the same look. A test should check, for both report names, that stato 0 yields a Less parameter on PASDocTeste.StatoChiusura with (int)StatoChiusuraDocumento.Chiuso, that 1 yields Equal with the same value, and that 2 adds nothing.